The filter-building code in the recipe paging query mixes two styles. The DoType and UserId conditions use string.Concat with a pointless trailing empty string, while the name-keyword condition right below uses plain concatenation. I want one consistent, readable style, with the generated WHERE text unchanged.

Today strWhere starts as "1=1". When doType is not -1 or userid is greater than 0, the code appends the matching condition through string.Concat, passing an empty string as the last argument. That last argument contributes nothing. The keyword clause a few lines later builds its fragment with the + operator, so the same method assembles one string two ways, and the empty literal makes a reader wonder whether a closing quote was meant to go there. I am switching those two lines to + so they match the keyword clause. I am not using interpolation or a StringBuilder, because that would still leave the method inconsistent and gains nothing for three short appends.

The resulting text must not change. For example, with doType 3 and userid 5 it stays "1=1 and DoType = 3 and UserId = 5", and with doType -1 and userid 0 it stays "1=1". Both values are still appended through their default string conversion, exactly as string.Concat did. Nothing else in the method needs to change. Other query methods probably use the same Concat-with-empty-string pattern and are worth a look. A test should pin the exact strWhere for each combination of the two conditions, with and without a key.